In NativeArray2Base3, BaseFinalize and IsDisposed track whether the native instance is gone in a local named "num". That name tells a reader nothing. I want the flag to have a name that says what it means, so the disposal logic reads clearly. Behaviour must stay exactly as it is.

Both BaseFinalize and IsDisposed do the same thing. They set an int to 0 when `this` is non-null and `_NativeInstance` is non-null, and to 1 otherwise. Then they test it through a `(byte)` cast. A value of 1 means there is no native pointer, which in practice means the object is disposed. In IsDisposed the result is returned as `(byte)num != 0`. In BaseFinalize, `(byte)num == 0` gates the release path. The only problem is the opaque name. I rename the local to `disposed` in both methods, so the cast and comparison read as "not disposed" and "is disposed".

I keep the int, the byte cast and the branch structure unchanged rather than collapsing them into a single bool expression. That keeps this a pure rename with no risk of changing how it compiles or behaves, including the `[return: MarshalAs(UnmanagedType.U1)]` return. Existing tests for dispose and double dispose should still pass unchanged. A useful check is that IsDisposed flips from false to true after Dispose.